The supplier cart code no longer fits together after the portal integration was split into separate files. The contract that the cart window uses to list, refresh, open and remove supplier cart items should sit next to the class that implements it. The shared cart-quantity reader now needs one more argument. The snapshot path that turns learned cart rows into cart items must keep working exactly as before. The project should build again without changing what users see in the cart window.

SupplierCartSource already declares that it implements ISupplierCartSource. It wraps the account list, the WebView session, portal opening, the busy flag and an optional learned cart profile. RequestCartWindow works only against that contract: CanWork, SetBusy, Choices, OpenPortal, CartsAsync, RowsAsync and RemoveAsync. I am reorganizing RequestPortal into partial files, and the new cart and item records live in one of them. So I am placing the interface declaration in this file, directly above CartSupplierChoice and its single implementation, with a short summary tying it to RequestCartWindow. Its member list has to match what SupplierCartSource provides and what the window calls, using RequestPortal.Cart and RequestPortal.CartItem. I still need to check that no other copy of the interface is left behind, or the build will see a duplicate definition.

The second fix is in the snapshot branch of the row reader. When LearnedPortalCart.ReadRowsSnapshot returns a snapshot with no unreadable rows, each row becomes a one-row snapshot and goes to TryCartQuantity with its normalized code. TryCartQuantity now takes a third argument. This caller has nothing meaningful to pass, so I give it null, which probably keeps the earlier behaviour. I should confirm in LearnedPortalCart that null really means "no extra hint" and not some stricter mode.

The guard around the result stays as it is. A quantity outside the range above zero up to int.MaxValue still throws the Turkish "miktar okunamadı" InvalidOperationException, and valid values still become a CartItem with cart id 1. A test should pin this down. A snapshot row with a readable quantity should come back as an item with that quantity, and a row with zero or an unreadable quantity should still raise that error.